Moving a package into a package group that does not exist yet for the target team currently goes through without complaint. The move should be refused unless the destination group exists, so packages never end up in phantom groups. The test should show the group being created before the move.

The data-manager test moves a modified package to teams[2] using an ADMPackageGroup with GroupId "Closing" and TeamId "SALES" that nobody has registered. The move to teams[0] with the "Data loads" group and an empty TeamId is already expected to throw FPMXLClientException. Once MovePackage rejects unknown destination groups, the SALES move would fail too, so the test has to register that group first with AddPackageGroup. I'll keep the group in a local so the same instance is passed to both AddPackageGroup and MovePackage.

Cleanup matters. The final assertion expects only "Data loads" in GetPackageGroupList, so the SALES group must be removed with RemovePackageGroup after the moved package is removed and before the original group is. The test should still check that the first move throws, that the valid move lands with its description intact, and that the group list afterwards holds only "Data loads". The move-validation logic itself goes in MovePackage, which is in another file.